`MasterAudioMultiplayerAdapter.PlaySound3DAtTransform` is declared to return a full `PlaySoundResult`, but today it hands back the shared fire-and-forget result. Callers get no `ActingVariation`, so they can't check the volume, the position or the transform the sound follows. It should behave like `PlaySound` and `PlaySound3DFollowTransform` and return the real result.

The group-level wrappers should reach other clients through the adapter's own network commands. These are routing to a bus, refilling the pool, pausing, fading, deleting, setting volume, muting, soloing and setting master mixer volume. Each must act locally and then replicate reliably on host and client.

Right now `PlaySound3DAtTransform` calls `PlaySoundAtTransform` with `false` as its second argument. An existing comment admits this is the odd one out: `PlaySound` and `PlaySound3DFollowTransform` pass `true`, and so does `PlaySound3DAtTransformAndWaitUntilFinished`. With `false` the helper takes the AndForget path and returns the shared result, which has no real `ActingVariation`. The method signature promises a `PlaySoundResult`, and anyone who reads `.ActingVariation` off it gets nothing useful.

The fix is to pass `true`. I'll also rewrite the comment above the call, and flip the comment in the AndWaitUntilFinished variant from "Unlike" to "Like", so neither one describes behaviour that no longer holds.

I considered keeping `false` and sending callers who need the variation to the waiting variant. I'm rejecting that. The return type is the contract, and the three sibling methods already pass `true`, so making this one match is the least surprising outcome.

The second problem is how the group-level wrappers send their network call. `RouteGroupToBus`, `RefillSoundGroupPool`, `PauseSoundGroup`, `UnpauseSoundGroup`, `FadeSoundGroupToVolume`, `DeleteSoundGroup`, `SetGroupVolume`, `MuteGroup`, `UnmuteGroup`, `SoloGroup`, `UnsoloGroup` and `SetMasterMixerVolume` all pass `FireAudioOnOriginatorAndSendRPC` a lambda that calls `Instance.CallCmdX`. I'd rather they call `Instance.CmdX` directly. In UNET, invoking a `[Command]` method is what sends it to the server, or runs it in place on a host. An extra `CallCmd` layer is an unclear indirection, and it's one more thing that has to match its command's name and parameter list.

In the adapter's other partial file, the `[Command]` declarations for these group operations are leaving the section next to the ClientRpcs. They probably belong with the command-hash registration in the new partial, so I need to confirm each `CmdX` still exists with exactly the arguments I pass. The ClientRpcs there are also switching to the plain `MasterAudio` calls, which matters for what remote clients actually do. I should also check whether anything else still references the `CallCmd` forwarders before I drop them.

Several existing semantics have to survive the switch. `busName` may be null to clear the routing, and it must still go through unchanged. `completionCallback` applies only to the local fade, so the command still carries just the group name, volume, fade time and the two booleans. `MuteGroup`, `UnmuteGroup`, `SoloGroup` and `UnsoloGroup` pass `true` locally but send only the group name. `SetMasterMixerVolume` assigns `MasterVolumeLevel` locally and sends only the float.

On a host the wrapper acts locally and then runs its own command too. A single play therefore shows two playing variations there, and the tests have to expect that.

There's also a static `_initialStringBuilderCapacity` field, initialised to 0, behind a ReSharper suppression. It looks unused here, so I'll remove it after a project-wide search for references.

The tests should run on a UNET host with a player that has a `NetworkIdentity` and a child "Barrel" as the actor. For `PlaySound3DAtTransform("Gun", actor)`, they should assert that `ActingVariation.ObjectToTriggerFrom` is the same object as the actor. That proves the command found the actor again from the net id and child path. They should also assert that two variations of "Gun" are playing from that actor.

For the group operations, each test should check the effect after the command has run. That means the bus routing, including the null clear, the paused and muted states, the solo state, the group volume, and the fade outcome. After `DeleteSoundGroup`, later calls naming the group should be no-ops.